Some tests open a widget on its own with hand-made data and test callbacks, such as the confirm popup, instead of reaching it the way a player does. This makes coverage look broader than it is. The confirm popup's behaviour should be covered through real game flows.

Today the confirm popup test builds a ConfirmPopupData by hand, with counting lambdas for sureCB and cancelCB. It opens "ui_4/compop/ConfirmPopup" directly, clicks obj_btn_sure, and checks that sure ran once, cancel never ran, and the popup is gone from GameRun.Canvas. It only shows that the popup calls whatever callback it is given. It does not show that any real feature passes the right answer or reacts to it. The same pattern shows up in other widget-only tests, such as the standalone shop item test. Those checks belong inside the journeys that reach these screens.

I'll delete this test rather than keep it as a quick unit check. Flows that go through the popup, probably the map's return button that "asks then takes the team home", should already assert the sure path and the close. I still need to check that one of them asserts the popup is gone afterwards. The cancel branch was never exercised here, so nothing is lost on that side. The PromptPopup test stays as it is.